The project has two ReadData definitions on CUtility with the same signature, so it does not compile. One honours the drawing's insertion units but ignores saved settings; the other reads saved settings but ignores INSUNITS. Reading a drawing's settings should do both.

This partial CUtility defines ReadData(Document). It swaps Nothing for the active drawing and returns a fresh Settings, marked Imperial when Insunits is Inches. It never looks at the settings record stored in the drawing. The other ReadData takes the same parameter, only as Optional, so VB probably treats the two as identical signatures and rejects them. That ReadData does read the stored record, but it falls back to plain defaults when no record exists. I'll keep the record-reading version as the only ReadData and delete this one.

Before deleting, its two behaviours have to move into the surviving function. It must fall back to the active document when Nothing is passed. When the drawing has no record, it must apply the INSUNITS rule: imperial for inches, metric otherwise. With no drawing open at all, plain defaults remain. A stored record always wins over INSUNITS.

Tests should pin down four cases:
- A drawing without a record and inch units gives Imperial.
- A drawing without a record and other units gives Metric.
- A drawing with a record returns the stored unit.
- Calling with no argument reads the active drawing.

Other partial classes seem to have similar duplicate members that need clearing as well.